Removing selected recipients from the main window's grid often deletes the wrong people. With several rows selected, whether by the remove button or the Delete key, the entries that go are not the ones that were selected, and the result depends on the order in which the rows were clicked. Separately, under Mono the recipient cells cannot be edited at all, so addresses cannot be corrected in place. Removal must take out exactly the selected rows, and cells must stay editable on every runtime.

Both removal paths, the Delete key handler in DataGridView1_KeyUp and the button handler, loop forward over DataGridView1.SelectedRows and call MyProfile.Recivers.RemoveAt with each selected row's Index. The grid is bound directly to that list and is not rebound until the loop ends, so grid indices stay fixed while the list shrinks under them. Once one entry is removed, every higher index points one item too far. SelectedRows also comes back in selection order, not row order, so even sorting by it is not something I can rely on.

The simplest fix that keeps the row-N-to-Recivers(N) mapping is to walk every grid row from the last down to 0 and remove the list entry whenever that row is Selected. Any removal then happens at an index above every row still to come, so nothing pending shifts. I could instead collect the selected indices and sort them descending, but that is more code for the same result. With nothing selected, nothing is removed. Both handlers need the same change. A test should add five recipients, select rows 3 and then 1, in that order, press the button and check that exactly those two are gone. It should then do the same through the Delete key and check that the count label follows.

For editing: Mono makes the columns read-only when the bound list is not an IBindingList. DataSourceChanged already fires after each rebind to refresh Label11, and the columns are probably regenerated then, so resetting every column's ReadOnly to False there covers each rebind. On .NET this should change nothing. A test should assert that column 0 is not read-only and that an edited cell goes through email validation.